The sizing code for the solid-archive overlay uses misleading local names. The variable called `maxW`/`maxH` holds half of the main form's client size, and the one called `minW`/`minH` holds 80% of it, which is actually the upper limit. Anyone reading the clamp that computes the final overlay size, or the text-area measurement, has to mentally swap "min" and "max" to follow it, and that makes a future edit likely to go wrong. The names should say what the values are. The overlay's size and position should stay exactly as they are.

Right now the overlay-sizing block computes two pairs of values from `mainForm.ClientSize`: one at 0.5 of width and height, named `maxW`/`maxH`, and one at 0.8, named `minW`/`minH`. The clamp then takes `Math.Max(desired, maxW / 2)` as the floor and `Math.Min(..., minW)` as the ceiling. So the "max" variable feeds the floor (25% of the client) and the "min" variable is the ceiling (80%). The comment above the block already states the 80%/25% bounds correctly, so it is only the identifiers that contradict it. `textAreaMaxWidth` also starts from the 0.5 value, and the measured text-area width is capped by the 0.8 value minus padding, the scrollbar width and 40. Both of those reads are confusing under the current names.

I'm only renaming, not restructuring. One option is to precompute the true floor (half of the half) into a `minW` and then drop the division in the clamp. But that would change the expression used for the text-area width too, and it risks a subtle change in integer rounding. Keeping the same values and just naming them for what they are, `halfW`/`halfH` for the 0.5 factor and `limitW`/`limitH` for the 0.8 ceiling, leaves every arithmetic expression identical. The floor stays `halfW / 2` with the same integer truncation. The `Math.Max(100, ...)` guard on the measured width is unaffected.

Every use of the four identifiers sits inside this block: the text-area max width, the `textAreaSize` computation and the final clamp. All of them have to be renamed together, and I should check that nothing else in the method reuses these names. The existing comments already match the new names, so they need no edit. A test, if one exists, should confirm that for a given client size (1600 px wide, for instance) the overlay width still clamps into the 400–1280 range, and that a desired width of 300 still yields 400.